The specification tests for positions still sit behind a `REPOSITORIES_BUILT` guard, so they never compile or run. The repositories they rely on are now registered, so those tests should run in the normal test build again and keep checking position specifications against the real app.

Right now the test file wraps the extra usings and the whole `SpecificationTests` class in `#if REPOSITORIES_BUILT`. Its comment says it stays out until 006's repositories are registered and that the guard should be removed then. As long as nothing defines that symbol, only `DomainTests` compiles. The class needs `AppFactory` and resolves repositories through dependency injection. The other work in progress, such as the `Handle` methods in the appraisal request queries and the corrected "Position" NotFound key in `GetPositionById`, suggests the application layer now builds with the repositories wired up.

I'll drop both guard regions rather than defining the symbol in the project file. The comment asks for removal, and a leftover symbol would hide the tests again if someone unset it. The usings for DI, ValueObjects, repository interfaces, Grades, specifications, Properties and RatingScales become unconditional. The class body stays as it is, including its assertion that the result is `(1, 0)` for `(withGrades, plain)`. After this the tests must compile and pass against `AppFactory`. If the DI registrations are incomplete, they will probably fail at resolution, so that still needs a check.